Subgroup codes and names are meant to be unique only among siblings. Today, adding a subgroup whose code or name matches an existing root group is rejected, and loading a saved set with such a subgroup probably fails too. Sibling-only uniqueness should hold when adding subgroups, when reloading saved question sets, and when deleting a group.

The QuestionGroup constructor assigns Code and Name while the parent is still null, so both are validated against the root groups. AddNewSubQuestionGroup and LoadQuestionGroup set the parent only afterwards, so a subgroup "G" "General" under root "S" clashes with the root "G" "General" before it ever reaches its real siblings. I could skip validation in the constructor and rely on the ParentQuestionGroup setter. But then root groups would lose their check. Instead, I'll pass the intended parent into the constructor, set m_qgParent only while Code and Name are assigned, and clear it so the caller still attaches the group through ParentQuestionGroup. AddNewSubQuestionGroup and LoadQuestionGroup both need to pass the parent.

DeleteImpl has a related ordering problem. It reattaches subgroups to the parent while the deleted group is still in that sibling collection. A child sharing its parent's code or name would then clash with a group that is about to disappear. I'll remove the group first and then reattach its subgroups. A test should add S.G next to root G, confirm that a second G under S still throws, and check that a save and reload keeps the same FullCodes.